Clearing privacy traces deletes them outright, with nothing kept. If a user clears something by mistake, such as recent files or typed paths, it cannot be brought back. Each clear should first save what it removes into a dated folder in the app's data folder.

Today the background job splits the comma-separated keys and skips any key that `Privacy.Traces` does not hold or that is in `keepWatch`, so ShowFrequent and ShowRecent are never cleared. For every other key it calls `Privacy.TraceClear(k)`. That call takes no destination, so nothing is saved before the trace is wiped. Only the last exception message is kept, and it goes to the page as a notice. I am moving clearing to a Privacy call that takes a backup directory. I build that directory as `App.DataDir\privacy-backup\<yyyy-MM-dd HH-mm-ss>` anew for each key, so each copy lands in a readable, sortable folder named for the second that key was cleared. The key check moves to `Privacy.Keys`, the same list the auto-clear at startup joins. That way "known key" means the same thing everywhere.

I am also renaming the entry point to ClearPrivacy, so every caller has to follow. These are the `privClear` command, the startup auto-clear, and the callback that clears after a stop. A test should pin down four things. A cleared key leaves a copy under the privacy-backup folder. Unknown keys and `keepWatch` keys are skipped. A failure on one key still lets the others run and shows up as a notice.